When the adoption API returns an error status with a body that is not JSON, such as an HTML error page or plain text, the adopt wizard client throws a parse exception. It should return a failed result instead, so callers handle that error the same way as any other failed adoption.

Right now the client reads the response body and calls JsonDocument.Parse on it before it checks response.IsSuccessStatusCode. A gateway error page or an empty body on a failed response therefore throws JsonException before the failure branch runs. That branch already knows how to build a failed result and falls back to "Adoption failed" when there is no "detail" property. So the simplest fix is to let parsing fail quietly only when the status is not a success. I'll use an exception filter keyed on !IsSuccessStatusCode. That way a malformed body on a 2xx response still throws as it does today, and I'm not hiding real contract problems on the success path. Doing the status check before parsing is another option, but it would rearrange more code than this needs.

With the document possibly null, root becomes default. The failure branch must check doc is not null before calling TryGetProperty, because calling it on a default JsonElement throws. The existing behaviour where "detail" is present but null gives a null ErrorMessage stays as it is. Tests should cover three cases: a 500 with a non-JSON body returns a failed result with "Adoption failed", a JSON error body with "detail" still surfaces that text, and an invalid body on a 2xx response still throws.